On the email verification page, a user with a stored token and verified flag but no stored e-mail is still sent to the dashboard instead of login. Submitting the form also may not refresh the page, and its errors go unobserved. Both should behave predictably.

Right now OnInitializedAsync runs two independent checks. When the e-mail or token is missing it navigates to login. It then tests the token and verified flag again and navigates to dashboard. If only the e-mail is missing but a token exists and the e-mail is verified, the second navigation overrides the first. Chaining the second check as an else-if makes login win whenever either value is missing. The dashboard is then reached only when both are present and the e-mail is verified. I'd pin that case in a test: token present, verified true, no e-mail should end on login only.

SubmitPressed is async void. EventCallback cannot await it, so state set after an await may not render promptly, and exceptions other than ValidationException escape unobserved. Returning Task fixes both, and the handler wiring needs no change. The other account pages share this pattern, so I'm aligning them the same way.